The test for showing a hand of house cards fanned out builds its own world. It writes an empty Stark bundle file into the project's streaming assets folder on every run. It hand-assembles card entities in a local tree instead of using a real match. It also expects a card from a house without a bundle to come up blank with an error logged. That leaves files behind and does not test what players see.

Rework it so the cards are ones the rules engine deals in a match started from the program's boot, using the bundles the program already ships. Every card should show its art, and no errors should be logged.

Right now the test creates `Bundles` under `Application.streamingAssetsPath` and writes a zero-byte `b_stark_cards` there. It then builds three commander entities with `add` and sets their image with `tree.ModifyAttribute`. It draws each as a `HouseCardTexture2D` with a `RawImage` inside a `FanViewRenderer`. It expects eddard and robb to resolve, and mace to stay null with an "Unable to load mace out of b_tyrell_cards" log. Writing into streaming assets changes the project folder and persists across runs. The hand-made entities also skip the path real cards take, from the rules engine's match to the animation entities the renderers read.

My plan is to start a match with `startMatch()`, the same way the program boots. I place the three cards on the playmat as "HouseCard" entities with `place`, giving each a `House` and an `Image` attribute. Then I wait with `Engine.RunUntil` until all their IDs appear in `match.MatchData.AnimationEntities`. I use a bound of 20 so a broken pipeline fails instead of hanging. The renderers then draw from `animation[card]`, which is what the game really renders.

I could keep writing stub bundles to disk. But the program ships each house's bundle as a blank placeholder, so the test can rely on that. No file writing is needed, and `System.IO` can go. That also means I swap Tyrell for Lannister with tywin. Showing a missing bundle no longer fits the point of this test, so every card should now load.

I'll only collect messages whose type is `LogType.Error`, so normal log chatter doesn't break the test. The assertions check that the texture names are exactly eddard, robb and tywin, that no errors were logged, and that the fan layout is unchanged: the middle card at `Vector3.zero` with the others on either side. The entity IDs starting at 200 need to stay clear of whatever the booted match already uses. I should probably check that `place`, `unit` and `startMatch` behave as the other match tests in this file expect. The provider is still created on its own `GameObject`, after the match starts.